In the Lightinthebox importer, a product ID comes back as "NotFound" whenever the detail URL writes "_P" or ".HTM" in upper case, even though the ID is there. Separately, the image-list parsing can pass its check on a data-normal attribute that appears before the form URL marker, then fail to find one after it. Both checks should look at the text actually being parsed, so valid products are recognised.

The PId getter lowercases DetailUrl into oPId and runs Mid on that copy. The presence test, though, checks DetailUrl itself for "_p" and ".htm". So a URL containing "_P123.HTM" fails the test and returns "NotFound", even though searching the lowercased copy would succeed. The fix is to test oPId instead. Lowercasing the search markers instead would not help, because the original URL might be in mixed case. With this, the test and the search work on the same string. A test should feed an upper-case URL like ".../dress_P123456.HTM" and expect "123456", and a URL with no marker should still give "NotFound".

The image loop has the same kind of mismatch. It splits Page on formUrl, takes the part after it as Str, and reads data-normal from Str with Mid. But it checks Page for data-normal and the closing quote. If data-normal appears only before the marker, the check passes while Str has no match. Checking Str lets the loop set dicToImage to null and break as intended. A test should put data-normal only before the marker.